The survival mini-game bomb syncs its wall bounces with an ID from its own per-class message list. Other networked objects in the game use their own scattered constants as well. That makes collisions between IDs, and mismatches between peers, hard to rule out. The bomb's horizontal and vertical direction-change messages should use the game's single shared catalogue of network message IDs. The replicated bounce behaviour should stay the same.

Today the bomb sends and handles MessagingData.MessageId.CHANGE_DIRECTION_X and CHANGE_DIRECTION_Y. When it has authority, ChangeDirectionX and ChangeDirectionY flip the displacement and send the matching message with null extra info and the reliable flag set. In ProcessMessage, copies whose RemoteRole is Authority replay the flip. Those copies lack HasAuthority, so they do not echo the message back. The problem is the ID source. Each class keeps its own numbering: the bomb has MessagingData, Boomerang has NetworkMessageTypes, MotherMouser has ParisMessages, AnimatedSpawner has MessageSystem.Message. Nothing guarantees that two of these ints differ when they reach the shared ProcessMessage path. Other types across the project are already moving to GameNetworkMessageType, so I switch to that enum and add SurvivalBombChangeDirX and SurvivalBombChangeDirY entries rather than keep a local list.

The send and the switch cases have to change together. If the sender used a new value while the handler still matched the old one, the bounce would stop replicating without any error. The authority guard, the sound and the reliable send stay as they are. Whether MessagingData still has other users needs a look before removing it. A test should have an authority bomb hit a wall on each axis and check that the proxy flips the matching MaxSpeed component exactly once. It should also check that no message goes back to the sender.